The test suite checks that, at the first approval level, an accepted attendance document reaches the portal, but nothing covers leave requests taking the same path. Leave that a first-level manager accepts should also complete and land in the portal's leave table with the right apply date. Without such a check, a regression in leave posting would go unnoticed.

Today the test creates a manager with role "AL" and a "TSO" user, posts an attendance document and has the manager accept it. It then asserts that the pending item is "Complete Accepted" and that one ATTANDENCE row exists for the user. I want the same end-to-end assurance for leave. A leave request probably needs a leave allowance for the user's designation, so I'm giving the user a fresh designation made from NewCode() and seeding LEAVEALLOWANCE with it ('December', 5). That way the test doesn't depend on whatever allowance data already exists for "TSO".

I'm extending this test rather than writing a new one, because leave likely requires attendance to be in place first. The order becomes: post attendance, accept it, then post leave. At that point the only pending item for the manager should be the leave, so Pending(manager).Single() picks up the leave's FKID. The test should pin down that the leave decision returns "POSTED", that its state is "Complete Accepted", and that the attendance count is still one. It should also check that TRANSLEAVE holds APPLYDATE "2026/12/21" for the user's EMPID as an integer. That date is presumably the one the Leave helper builds, which I still need to confirm.